When ZIV2000 measurement files are converted, some values raise the wrong measurement-type flag. The 30-second CO average goes into the flue-gas list but marks the record as a CO measurement. The ThTt and CO_ab values go into the CO list but mark it as an annular-gap (ring) measurement. Downstream consumers then misclassify the record. Separately, a missing or unparsable Ow value in the installation data crashes the conversion, or leaves the O2 reference half-set, where it should only skip the O2 reference value. Each flag should match the list its value lands in, and a bad Ow should drop only O2Ref.

In the value switch, each case parses a number, builds a measValueType, appends it with an ItemsChoiceType to either the flue-gas lists (measAbgasItems) or the CO lists (measCOItems), and then sets a flag. Three cases disagree with their own list. CO_Norm_Mgkwh is added to the Abgas list but sets _IsCoMessung. CO_Dil_Ring (ThTt) and CO_Norm_Exh (CO_ab) are added to the CO list but set _IsRingspaltMessung. The comments even note this mismatch instead of explaining it. I'll make each flag follow its destination list: _IsAbgasMessung for the first, _IsCoMessung for the other two. I'm not changing the lists themselves, because the item placement looks deliberate and the flags are what is inconsistent. I should still check how these flags are consumed later in the file, since that logic probably assumes a flag means its list is non-empty.

The O2 reference block has two faults. First, it sets O2RefSpecified before parsing, so if the parse fails, O2RefSpecified stays true over an unset O2Ref. Second, the catch only handles NullReferenceException, which is what happens when no usable fuel line left fuelType null. A missing Ow key throws KeyNotFoundException, and a malformed value throws FormatException from float.Parse. Neither is caught, so the whole conversion aborts. I'll assign O2Ref first and set the Specified flag only after the parse succeeds. I'll also widen the catch with a filter to exactly those three exception types.

I prefer the filter over a bare catch (Exception), because an unrelated failure should still surface rather than be silently swallowed. TryParse plus a ContainsKey check would also work, but the null fuelType path already relies on the catch, so one filtered catch keeps the block's shape. One edge case: if fuelType is null, the parse on the right-hand side is still evaluated first, and only then does the O2Ref assignment throw. That is fine, since nothing gets set. Another: an overflow from float.Parse is not in the filter. On current .NET it probably returns infinity anyway, but I'll keep that in mind.

Tests should pin several things down. A file with a 30 s CO value should set the flue-gas flag and not the CO flag. ThTt and CO_ab should set the CO flag and not the ring flag. For Ow, three inputs matter: absent, non-numeric, and a missing fuel line. Each should convert without throwing, leave O2RefSpecified false, add no O2Ref entry to the flue-gas list, and keep the rest of the record. A valid Ow should still append O2Ref last and set _IsAbgasMessung.